Evolving a card only deducts its coin price on the client. The server keeps the old balance, so after the next sign-in the spent coins come back. The server-side evolve needs to charge the price too, so both balances stay in agreement.

Right now EvolveCard sends only the ItemId and the Count of evolution copies to the "EvolveCard" cloud script. The evolve window first calls Currency.Instance.SpendCurrencyLocal with _price and then calls EvolveCard, so the coins drop locally but the server never hears about the cost. When balances are resynced, the refund shows up. The simplest fix is to pass the price along. I'll add a coinPrice parameter, send it as "Price" in FunctionParameter, and have the evolve window hand in _price. A long fits the coin amounts. The cloud script probably has to be updated to read Price and subtract it. I still need to check that script, and also whether it rejects the evolve when the balance is too low.

The test should evolve a card and check that the coins are at the expected value. Then it should call ResyncData, run a few frames, and check that the balance hasn't changed. That proves the server charged the same amount the client did.